The membership demo data layer does not compile. In the query methods, the branch that handles a missing sort token declares a local variable with the same name as one declared later in the same method. The project needs to build again, and query results must not change.

When `queryptr` is null, `_Query` builds the full `DataList` projection in a local called `query_params`. It shallow-copies each item when `shallowCopy` is set, applies `Take` if `maxcount` is given, and returns. After that nested block, the method declares another `query_params` in the enclosing scope for the sorted path. C# does not allow a name in a nested block to clash with a local declared in an enclosing scope. That is probably the compile error we hit. A store class elsewhere has the same pattern: its inner `queryres` clashes with a later `queryres`.

I will rename only the inner variable to `all_params`, and to `allres` in the other class. The outer name is used throughout the longer sorted path, so renaming it would mean far more edits. The other query methods built from the same template probably need the same fix, and each still needs a look. Behaviour should stay exactly as it is. A test should check two things. First, the project builds. Second, a null sort token with `maxcount` returns the first n items in storage order, as copies when `shallowCopy` is true.